The star-rating view model names its private rating accessor with an unexplained "2" suffix, and the change notification it raises as "rateAppStar" names a plain field rather than a property. The naming should be clear and consistent, and the notification name should refer to a real member, without changing how RateAppStar behaves.

Right now the value lives in a field called rateAppStar, wrapped by a private property rateAppStar2. That property's setter skips equal values, stores the value, and raises "RateAppStar", "IsDoneEnable" and "rateAppStar". The public RateAppStar goes through rateAppStar2 and then raises "RateAppStar" and "IsDoneEnable" again. The "2" tells a reader nothing, and "rateAppStar" points at a field, which nothing binding by property name can resolve. I'll rename the field to _rateAppStar and the private property to rateAppStar, so the string matches a member, and leave the duplicated notifications as they are.

There is one catch. Any code elsewhere in the class that writes the old rateAppStar field directly will now write through the property setter and raise notifications. I need to check every use, including the constructor and any reset logic, and other places that may still name rateAppStar2. A test should set RateAppStar and check that the getter returns the new value and that "RateAppStar" and "IsDoneEnable" are raised. It should also check that setting the same value again raises nothing.